The upward and sideways lariat combos pick their effect from the wrong block of combo effects, so the wrong effect can appear for a character's attribute and size pattern. These combos should draw from the same per-attribute, four-level lariat effect block that the other lariat-style combos use. Attribute colour and size step should stay as they are, and the effects should match across attacks.

Both places compute the effect the same way. They fetch the character's attribute from RingCashManager.GetCharaAttribute, honouring isBreakOn. They then add (Attrib − 1) × 4 + BasePat to LARIAT_UP_S and pass the result to StartComboRariat, with 180 degrees for the first combo and 90 for the second. The arithmetic assumes four consecutive entries per attribute, with attributes starting at 1. The base is the problem: it points at LARIAT_UP_S rather than the lariat block the rest of ChrBall is moving to. The fire-rariat and bound paths are also being moved to FRIEND_LARIATLV1, so I switch the base there too and keep the offset formula and rotations as they are. I don't add a per-combo lookup table. The four-per-attribute layout is already shared across these call sites, and one base constant keeps them aligned.

Edge cases carry over unchanged. An attribute of 0 would give a negative offset. A BasePat outside 0–3 would spill into the next attribute's entries. I also need to confirm that the FRIEND_LARIATLV1 block really holds four entries per attribute in attribute order, and update the comment that still names LARIAT_UP_S in its worked example. A test should check that each attribute and pattern pair resolves to FRIEND_LARIATLV1 + (attr − 1) × 4 + pat, and that the rotation passed stays 180 or 90.